Under Mono the search screens misbehave in several ways. Searching some words, such as تربیت, ends the program while the matches are being coloured. After each search the results grid shows its id column again, although it should list titles only. In the compare window, a second search in pane 2 can leave the old text in place. The right-click menu also sets its items up for whichever pane was clicked before, not the one just clicked. Each of these should work correctly, and tests should hold them in place so they do not come back.

The present tests search a few words in the main window and in both compare panes. They check the match counter, the count label and the title label. Nothing checks that تربیت is actually coloured, whether the grid's first column is hidden, or which pane the context menu serves. So none of these faults would fail a test.

Each fault has a cause. For تربیت, Mono empties a selection whose new end lands on the line of the old end at the start's column, and colouring an empty selection throws. The fix is to collapse the selection at the run's start before selecting the run. Mono also rebuilds the grid columns for each new DataSource, so the id column comes back. Hiding column 0 once in the designer is not enough; it has to be hidden again after every assignment, in the main form and in both compare panes, including the path that searches both panes at once. In pane 2, a new search whose first result has the same id as the title already shown skips reloading DataSet2. Resetting `_indexRowEnter2` to -1 before binding forces the reload. For the menu, `richTextBox1_MouseDown` records `_selectrich` only after `contextMenuStrip1.Show`. The Opening handler therefore still sees the previous box, or null. Recording the name before Show is the direct fix, and it is better than having Opening guess from focus.

In the main-window test I search تربیت and check three things: the label reads "تربیت(1)، ", the word's text carries `ColorApp.ClrWordA`, and `dataGridView.Columns[0]` is not visible. In pane 2 I follow the existing کار search with کارگران, then check its label and that the id column is hidden. I add the same column check after the search that uses both panes.

For the menu I need a test whose result depends on which box was clicked. I select all the text in pane 2 and right-click pane 1 through `richTextBox1_MouseDown`. Copy should then be disabled, probably because pane 1 has no selection. Then I right-click pane 2, and Copy should be enabled. I close the menu after each click so the second Show really opens it again. I also set `Program.SplashForm` first, since the compare form's constructor probably expects one.